The lobby's GPS-only table has three paths that users hit, and only one of them is checked today: declining the GPS popup. When the user allows it and location is on, the table should open at the phone's position with the loading indicator cleared. When location permission is denied at the system level, the user should get a "Permission Denied" prompt whose "Open Settings" button goes to the app's settings and leaves them in the lobby. With no network, no table should open. A regression in any of these would go unnoticed.

The current lobby test picks "Local GPS Table", taps "Don't Allow" and waits for the "Need GPS Service To Play on this table" toast and the return to NewGameLobby. It then opens "Mumbai Hold'em" to prove a table still opens, but that table does not need GPS, so the allowed branch of the GPS table is never exercised. I'll replace that last step. The user picks the GPS table again, the GPSPopup appears, they tap "Allow", they land back on the lobby, and they pick the table once more. The table must open, the lobby view model's IsBusy must drop back to false so no spinner is left behind, and ModCommon.MYLATITUDE must hold "37.422", which is probably what the fake location service reports. That last check proves the coordinates really flow into the table request.

The denied case is separate from declining the popup. The OS permission itself is refused, so I set Plugin.Permissions.CrossPermissions.LocationStatus to Denied. The test expects a "Permission Denied" screen, and tapping "Open Settings" should log "[settings] app settings" and leave the user on NewGameLobby. The status lives in shared static state, so I restore it to Granted in a finally block. Otherwise later tests would inherit the denial.

For the offline case I set phone.Online to false and pick an ordinary table. I expect the ModCommon.CLnoInternetConnectionError toast, a return to the lobby, and an empty ModCommon.ActiveGameList, which shows that nothing was half-opened. Online gets reset in a finally block. I still need to check that the test phone supports toggling Online and that the settings action is logged the way these assertions assume.